The nested closure class `__c__DisplayClass15_0` inside `UISchoolAdmin.MemberData` declares static native pointer fields for its constructor and its `ExChangeMember` lambdas, but nothing assigns them. Any call that goes through this wrapper, such as constructing it or invoking the lambda, uses a null class or method handle and fails. The wrapper needs to resolve its native class and method handles before first use, as the other closure wrappers do.

Right now `UISchoolAdmin.MemberData.__c__DisplayClass15_0` declares `NativeMethodInfoPtr__ctor_Public_Void_0` and the `_ExChangeMember_b__N` pointers as static readonly fields, and nothing fills them in. Its public constructor calls `il2cpp_object_new` with `Il2CppClassPointerStore<...>.NativeClassPtr`, and that value is never set for this type. So the first use hits a zero class pointer. The fix that matches the pattern I'm applying to the other display classes in `UI_EditorTest1Cmd`, `UnitActionRoleChat` and `UnityAPIEx` is a static constructor. It resolves the nested type from the parent `MemberData` class pointer by its runtime name `<>c__DisplayClass15_0`, then calls `il2cpp_runtime_class_init`, then looks up the constructor and `b__0` by name and return type with `GetIl2CppMethod`. The names are `.ctor` and `<ExChangeMember>b__0`, both returning `System.Void`.

A static constructor is the right place for this because the fields are readonly statics, and the CLR runs it before the instance constructor touches the class pointer. The `b__1` and `b__2` lambdas take a `Boolean` parameter. I still need to check their lookup strings against the signatures before wiring them up, the same way the other files pass parameter type names. The parent `MemberData` class pointer must already be registered, so that store probably needs a look too. A test should construct the wrapper and invoke `b__0`. It should assert that the class pointer and the method pointers are non-zero and that the call reaches native code without a null-handle failure.